Several Quote Generator features that work with the partner design application fail, or do nothing useful. Running the generic SKU export from the Tools menu should create products from the partner application's SKU list. The mapper should list those partner products and show which user product each maps to. Choosing Map on a quote's order grid should change the row the user picked with the mouse, not a different row. Emailing the program log should send the log as an attachment. The main toolbar buttons should show their icons and not appear blank. Each of these needs a regression test.

These complaints cover five separate paths through frmMain and its child forms. I want each one pinned by a test that drives the real handler, menuToolsDataExportDToolsSkuGeneric_Click, mnuMap_Click on the quote form and menuToolsLogEmail_Click, by reflection. Setting up state by hand and checking it would prove nothing. The test class already collects every modal box's title and text into boxes and closes it on a timer. That covers message boxes but not prompts that need an answer. The map flow asks for a category and then a product. The log email asks for a vendor address and a customer address. So the closer needs a way to answer them.

I am keying the answers by the form's title text, because that is what the closer already sees for each open modal form. When a title matches, I find either a txtInput text box or a listInput list box, fill it in or select the answer, and click btnOK. Any form without a matching title keeps going into boxes as before. The tests can then still assert that no unexpected message appeared. The prompt titles "Select Category", "Select Product", "Zenvono E-Mail" and "Customer E-Mail" need a look against the input form to confirm they match what it really shows.

For the SKU features I write a small Material Sku.sku with a lumber item, DT-2X4-8, and a type-2 nail, plus a Wood.typ. After the export, tblProducts should hold Sku 2X4-8 with LPakSku DT-2X4-8 and category Lumber. The one message box should mention UserSkusGP.xlsx. For the mapper I open frmEditor_Mapper, select "Zenvono DesignTools" in tsCbo3rdPartyApp, and expect tblMasterRecords_3P to list both partner SKUs. tblMasterRecords_User should tie 2X4-8 to DT-2X4-8, and no message boxes should appear along the way.

For the mouse-picked row, the likely cause is that the map handler reads the wrong row index, probably the first row or a stale position, and not the grid's current row. The test selects the STUD-8 row through CurrentCell and Selected and answers the two prompts. It then checks that this row's ProductSku becomes 2X4-8 and that row 0 is untouched. That second check matters, because a handler that always writes row 0 would otherwise pass whenever STUD-8 happens to sort first. I also add 2X4-8 to tblMSkus, since mapping probably only offers products that have a mapped-sku entry.

For the log email, the code that locates the log before mailing builds its path from Application.StartupPath plus "ZenvonoAppLog.xml". The log is written under the data folder, so the existence check fails and nothing is attached. I am changing it to m_strPath_Data + LOG_FILE so both sides agree. The test needs a real SMTP endpoint. I take a free loopback port and point EM_H and EM_P in QGoptions.xml at it. Then I run a local aiosmtpd Mailbox and poll the port up to 100 times before sending, and kill the process in a finally block. The assertions are the "Send: E-Mail sent !" box and a message in the mailbox's new folder that mentions ZenvonoAppLog.xml. Other call sites that still build the log path from StartupPath need a look too.

For the toolbar, btnNew's image probably comes out fully transparent when the resources load. The test walks every pixel of the bitmap and requires at least one with alpha above zero. That is loose enough to survive an icon redesign but still catches an empty image. The shared Run and FreePort helpers and the Connects probe stay small and static.